When the source stream for a file upload ends before the declared length is reached, the chunked upload loop never finishes. It keeps sending empty chunks forever, which hangs the admin operation. A short stream should instead make the upload fail through the normal error path, so the store is cancelled rather than stuck.

The loop runs while iPosition is below iLength. Each pass reads up to Math.Min(bBuf.Length, remaining) bytes into the 4096-byte buffer, puts the byte count into @iLength, and adds it to iPosition. If src runs dry early, Read returns 0, so iPosition stops moving and the loop repeats without end, sending zero-length chunks. The comment above the loop even describes this. I check iLength2 right after the read, and when it is 0 I throw EndOfStreamException. That exception probably reaches the existing error handling that cancels the upload, though I still need to confirm the caller really cancels rather than calling FileStoreEnd. Breaking out of the loop quietly would store a truncated file as if it were complete, so throwing is the better choice.

I also change the cast so the Math.Min is done on the long remaining count and the result is cast to int. Before, the long difference was cast to int first, and that can overflow when more than int.MaxValue bytes remain. A zero iLength still skips the loop and goes to FileStoreEnd. I update the comment to match. A test should feed a stream shorter than the declared length and expect an EndOfStreamException, not a hang.